Two of the switch-reading tests for the ATMEGA128 set up the same bench by hand: an MCU at (2,2) loaded with a HEX program, a SWITCH01 at (30,21), and a wire from the switch to an input pin. The copies have already drifted apart. One sets a skin and the other does not, and the note about where the switch's button sits lives in only one of them. I want that setup kept in one place and its layout documented once, so new switch tests stay consistent and the magic press coordinates have an obvious explanation. The tests should keep checking exactly what they check now.

Right now ProgramReadsPortBPinsWhileTheSwitchIsHeld and the theory test that follows it each build their own board. Both place an ATMEGA128 at (2,2), set PartGrid.HexaFileName through Bench.Data, place SWITCH01 at (30,21), and wire the chosen input pin to the switch's "I0". The theory test also calls SetSkinName with its skin argument, so it can reach the PC/PD pins. The first test never sets a skin. The fact that the button sits at pixel (246,174) and is 37 px square appears only as an inline comment in the first test, yet both tests press at (260,190), which depends on it.

What's needed is a small private static helper, SwitchBoard, that takes the frmMain, the HEX name, the skin name and the input pin. It does the placement, skin, HEX and wiring, then returns the MCU Part. The button geometry moves into its summary, so the coordinate explanation sits next to the code that fixes the switch position. I considered also returning the switch Part. Neither caller uses it after wiring, so returning the MCU alone keeps call sites short. Callers need the MCU for Bench.Pin and for IsHexaFileGood.

Using the helper in the first test means it now calls SetSkinName with "Default". That is a behaviour change only if a freshly placed ATMEGA128 doesn't already use the "Default" skin. That is probably its default, but I should check the part's skin handling. PB0, PB1 and PA0–PA2 must resolve under "Default" for that test to stay meaningful. The POWER part at (30,25) and its wire to PB1 stay in that test, because they aren't shared. The local `board` variable is still needed there for that wire and for Press/Release.

In the theory test the MCU local and `board` both become unnecessary. I can pass SwitchBoard's result straight into Bench.Pin for the output pin and use main.BOARD directly for Press and Release. The Simulation→Run step, the waits for 5 V then 0 V then 5 V, and the finally block stay as they are. The summary of the theory test drops its sentence about SWITCH01 sitting on the input pin, since the helper's summary now says that. The first test's summary is reworded so it describes only the program, the switch's pin and the extra POWER wiring.

Ordering needs one check. The helper sets the skin before assigning the HEX file, as the theory test did. Wiring happens after both, so pin lookup by name runs after the skin is applied. That matters for the PD/PC case, where the pins probably exist only under the "PC_PD" skin. If SetSkinName rebuilt pins after wiring, the wire would dangle. Keeping this order preserves what works now.

No new test is needed. These are refactors of existing tests, and they should pin down the same things they do today. PA0 drops to 0 while the switch is held and PA1 stays at 5 because of POWER. In the theory cases the output follows the switch from 5 to 0 and back to 5. If the first test starts failing after the change, the most likely cause is the explicit "Default" skin differing from the part's initial skin. That would be worth knowing anyway.